Messages read from this zip-based archive format come out with every BCC and CC address marked as a primary (To) recipient, so anything that shows, filters or exports by recipient type gets them wrong. BCC and CC addresses should carry their real types. The reader also needs an explicit answer when asked to open an attachment as an embedded message, which this format does not support.

The reader appends BCC, then CC, then To addresses to one msg.Recipients list that it creates on first use. The comment above that code says outright that all of them get RecipientType.PrimaryRecipient, and the BCC and CC blocks do assign that value. The source distinguishes OPFMessageCopyBCCAddresses from the CC addresses, so the type information is available and is simply being discarded. I keep the single shared list, the order and the null and length guards. I only set RecipientType.Bcc in the BCC block and RecipientType.Cc in the CC block, and I update the comment to say each entry has its own type. Splitting the addresses into separate collections would not fit, because the message model keeps one recipient list with a type on each entry. A test should load a message that has one address of each kind and check that the BCC and CC entries carry Bcc and Cc, and that the To entry stays a primary recipient. It should also check that a message with an empty BCC or CC array still builds its list.

Attachments here are zip entries named by att.EntryID, and WriteAttachment only copies their decompressed bytes to outStream. Nothing in the reader parses an attachment as a nested message. I make GetAttachmentMessage throw NotSupportedException instead of returning null or trying to parse the entry, so a caller cannot mistake the result for "no embedded message". This override probably follows a change to the base class, and callers that reach it still need a look to make sure they handle the exception. A test should confirm that it throws and that WriteAttachment behaves as before.